The per-joystick input reader has two small readability problems. The axis name prefix is built with a pointless trailing empty-string concatenation. The pad button lookup hard-codes the raw number 350 instead of the Unity key it stands for. The fix should make the intent obvious without changing which axes or buttons are read.

In ReadJoystick, the prefix is "J" + joystick + "". The trailing empty string adds nothing, because concatenating "J" with the int already produces a string such as "J2". I drop it, and names like "J2Horizontal" come out the same. PadButton casts 350 + (joystick - 1) * 20 + button to KeyCode. The comment above it says that Joystick1Button0 is 350 and that there are 20 buttons per pad, so the magic number repeats what the enum already knows.

I could add a named constant for 350, but starting from KeyCode.Joystick1Button0 and adding the offset states the layout directly. C# allows enum plus int and gives back the enum type, so the cast goes away and the result is still a KeyCode. The value is the same for every joystick and button. No range check exists today, and I'm not adding one. A quick test should pin PadButton(1, 0) to Joystick1Button0 and PadButton(2, 0) to Joystick2Button0, and check that the prefix for joystick 2 is "J2".